Chinese text on printed cheques comes out as filled blobs: on a printer page the strokes of glyphs such as 陳 or 伍 run together, so the payer and the amount in words cannot be read. Printed cheques must have legible Chinese text, and the tests should catch it when they do not.

This test prints a cheque with the Chinese amount 伍佰陸拾元整 and today only checks that PrintToPrinter reports a false somewhere. It says nothing about what reaches the page. The print code fills each label as a GraphicsPath built at the font's size in millimetres, because libgdiplus's DrawString ignores the millimetre page unit. On a printer page, though, libgdiplus seems to fill a path only to about one unit, which is too coarse for dense Chinese strokes. The fix builds the path ten times larger and scales the graphics by 0.1 while filling it. That change belongs in the printing forms, not in this test.

Here I record the time before printing. Then I wait for the single-page PDF the queue writes and require the shared stroke counter to find at least five strokes crossing one vertical line. A legible Chinese glyph reaches that count, but a filled block or Latin text does not. So the assertion fails on the old blurred output. The batch test gets the same check per page.